In the map list handlers, the local variable for the selected IV entry is named `ivtor`. The name is unclear and does not match the `IV` type or the `ivs` collection. It should read plainly as the selected IV, so the code is easier to follow. Behaviour must not change.

There are two handlers that act on the selected entry of `maps`. One casts `maps.SelectedItem` to `IV`, calls `Unload()`, removes the entry from `ivs`, and calls `UpdateUI()`. The other sets `Visible` to the negation of `maps.GetItemChecked(maps.SelectedIndex)`, since ItemCheck fires before the state flips. Both name the local `ivtor`. It is unclear what that name stands for, and it sits awkwardly next to the `IV` type and the `ivs` list. I'm renaming it to `iv` in both handlers.

This is a purely local rename. The `SelectedIndex >= 0` guard, the `as IV` cast, and the negated-check logic all stay exactly as they are. Nothing outside these method bodies refers to the local, so no other code has to change. I still need to confirm that `iv` doesn't shadow a field or a parameter of that name in this class. A test isn't really needed. Building the project and checking that unload and visibility toggling still behave the same is enough.